When the server does not use Database configuration mode, it builds a local SQLite-style connection string inside the common application data folder and ensures the database exists. The ordering is awkward and the folder path is resolved twice. Tidy it so the data folder is guaranteed to exist before the database path is built and used.

In the non-Database branch, the code builds connectionString as "Data Source=" plus the combination of BrireTo.Installation.CommonAppDataFolders.Data.FullName and ServerName with a ".db" extension. Only then does it call Directory.CreateDirectory on that same FullName, before opening BrireToDbContext and calling EnsureCreated. The order works today, because nothing but Directory.CreateDirectory touches the disk until the context is created. Still, the property is evaluated twice, and reading top to bottom the path is built before its folder is known to exist.

I read the folder path once into a local, create the directory first, then build the connection string from that local. Behaviour stays the same: the same file name and the same EnsureCreated call. Since Directory.CreateDirectory is a no-op when the folder already exists, that case needs no special handling. A test should check that the .db file ends up in the data folder even when the folder did not exist beforehand.